The per-client state slots that every visual element uses to decide whether to repaint have two fields with meaningless short names: one holds the last 32-bit update checksum seen for that client, the other holds the rectangle last invalidated for it. Every element's invalidation code reads and writes these, and the names give no hint of what they mean, so the repaint logic is hard to follow and easy to misuse. The fields should have descriptive names everywhere they are used, with repaint behaviour exactly as it is today.

In this element's update path, the code computes a checksum into dwFlags and compares it with the slot's agu field. If they differ, it invalidates the current rectangle, stores the checksum masked to 32 bits back into agu, and then, if the slot's ce rectangle is not NullObject, optionally widens the new rectangle through Cd when renewBackground is set. It checks with Ca whether the new rectangle covers the old ce, and when it does not it passes the old one to Bu and invalidates it through tf. Finally it stores a deep copy of the new rectangle in ce. The logic is fine. The trouble is that agu and ce say nothing, so a reader has to work out from the comments that one is a checksum and the other is the previous bounds.

I am renaming agu to Flags and ce to Bounds. Flags fits the local dwFlags that feeds it here. Bounds describes the stored rectangle. A wrapper or accessor layered on the old names would keep both spellings alive, and a plain rename removes the confusion outright. Because this is a field rename on a shared slot type, every element that touches Data.Info.cc entries must change together: the wincontrol elements, the frame element, the meter element and others, plus the slot type's declaration itself, which still needs a look. In the meter element, the slot's Bounds sits next to the element's own this.Bounds. They stay distinct because the slot field is always reached through the slot variable, but I should read those lines carefully.

Nothing in the control flow changes. The masking, the NullObject check, the Ca comparison, the Bu/tf calls and the deep copy all stay as they are. A test should therefore confirm that behaviour is identical. A repeat call with the same checksum adds no regions. A changed checksum invalidates the new rectangle, and also the old one when Ca reports the new one does not cover it. The stored rectangle is a copy, so later edits to the working rectangle leave it untouched.